The address book's bulk rights update for marked customers has no test coverage. When several customers are marked and an account type such as "Selbstbucher" is chosen, every one of them should end up with exactly that type's standard rights. Rights a customer held before must be replaced, not kept. Without a test, a regression that mixes old and new rights would go unnoticed.

The address book offers a menu entry, rightsmanagementMassenupdateToolStripMenuItem, that applies rights to all marked customers. It asks for the account type through a K3Daten.helperForms.DropDownDecision dialog. What it actually writes is only observable through the stored rights (getRightsManagement on tblTeilnehmer), and no test checks that. The case most likely to go wrong is a customer who already has richer rights. If the update merged flags instead of replacing them, a former Verwaltungskonto would keep AddPersons or HasModificationRights after becoming a Selbstbucher.

I am writing a UI-level test that uses the existing helpers: Person, Adressbuch, Markiere, Waehle and MitDialogen. Through MitDialogen I answer the dropdown by selecting the "Selbstbucher" index and confirming with OK, so the real dialog path runs. I mark two people. One is a Verwaltungskonto with AddPersons, HasModificationRights and Booking set. The other has no stored rights, so the test covers both the overwrite case and the first-time case. Afterwards I reload each one from a fresh session via start.AusDerDatenbank(), so I am not reading cached objects. Then I assert the whole tuple in one go: AccountType must be Selbstbucher, Booking and BookingForSelfUsage must be true, and AddPersons and HasModificationRights must be false. No production code needs to change for this.